The line series cursor's constructor still sets up its default colours through an older colour helper and an older default-colour entry. Other charting views now use one shared way of setting a colour, where the rendering colour and its WPF counterpart are written together, and the default cursor colour is now a single flat entry. This file needs to follow suit so it builds and stays consistent with the others. The cursor line must keep its default colour and width of 5. The tracking marker's semi-transparent black and white colours (alpha 150) must stay exactly as they are.

In the constructor, `m_lineStyle` is created with the cursor as owner. Its colour pair is filled by `ChartTools.CalculateColorsForPrimitive`, which takes the rendering field `m_color`, the source `DefaultColors.LineSeriesCursor.Cursor`, and the WPF field `m_colorUI`. The width is then set to 5 and both values are pushed with `SetCurrentValue`. The point style follows the same pattern at width 16, with two colours built from `ColorRD.FromArgb(150, …)`. These calls still use the old helper and the old nested default. Elsewhere, colour setting now splits by direction: `SetColorAndUpdateColorWPF` takes a `ColorRD`, and `SetColorAndUpdateColorRD` takes a WPF `Color`. `DefaultColors` entries also appear to be flat names now, probably WPF `Color` values.

I'll use `SetColorAndUpdateColorWPF` in all three places. The argument order stays rendering field, source, then WPF field, as in the title shadow call elsewhere, so each call keeps its shape. The point-style sources are already `ColorRD`, so those calls only change name. For the line colour, I convert `DefaultColors.LineSeriesCursor` with `InternalExtensions.ToColorRD`. `SetColorAndUpdateColorRD` would take the WPF colour directly and skip the conversion. But it expects the WPF field first, and it would make this one call unlike its two neighbours for no real gain.

`SetCurrentValue` reads `m_colorUI` right after the call, so the helper must fill the WPF field before returning. That is the point of the WPF-updating variant. The conversion must also keep alpha. Any remaining callers of the old helper or the nested default entry still need checking. A test should build a cursor and check that `LineStyle.Color` matches the converted default, the width is 5, and the marker colours are black and white at alpha 150, with the rendering and WPF fields agreeing.